Three Bixby voice-control flows in the contents chooser misbehave. First, asking to sort by Channel while the recordings view is shown still opens the info popup instead of applying the sort, because the check that should recognise the recordings view never matches. Second, a valid "previous page" or "next page" command moves the page but never reports completion back to Bixby; only an invalid request does. Third, "select the Nth item" crashes when the number is missing or not numeric. Each of these should behave predictably and report back correctly.

On the Channel sort path with record support on, the code compares `filterBy` to "Recordings". But `filterBy` is empty on this path, so the test never matches and every Channel sort opens the info popup. The foot view already keeps `FilterByLastIndex`, and I'm comparing it to 4 as the recordings filter. When it matches, `SortByLastIndex` becomes 2 as before. I still need to confirm that 4 really is the recordings entry in the filter list, because an index check breaks quietly if that order changes. I take this route over trying to fill in `filterBy` here. That would mean tracing where it is built, while the index is already on the view I'm using.

For page moves, the "prev" and "next" branches call `ChooserCommon.ProcessBixbyCommand` and then send nothing. Only the invalid branch sends `StateResponseCommand(StateResult.Completed)` after its NLG feedback, so the voice path probably waits on valid page turns. I'll send Completed right after each `ProcessBixbyCommand` call, and reword the comment in the invalid branch to say it also reports Completed.

In "SelectNthItem", `int.Parse(state.Parameters[0].SlotValue)` throws when the parameter list is empty or the value isn't numeric. I'll check the count first and use `int.TryParse`. If either fails, nth becomes -1, so later code sees an invalid position rather than an exception. I still need to check that the range check below it rejects -1 and takes the existing invalid-index path, rather than indexing with it.

Tests should cover three things. A Channel sort with filter index 4 sets the sort index to 2 and opens no popup. Both prev and next each send exactly one Completed. SelectNthItem with no parameters, or with "abc", doesn't throw and is treated as out of range.